Calling clone() on a ColorSpaceEmissiveCIExyYType hands back a wrapper that does not own the native copy, so disposing of it never frees that memory and every clone leaks. Clones should be owned by the caller and released when the wrapper is disposed.

Right now clone() calls CxFModulePINVOKE.ColorSpaceEmissiveCIExyYType_clone. That produces a fresh native copy of the object. The result is wrapped with ownership set to false. The comment even says so: disposing of the returned wrapper never frees the native copy. Nothing else holds that pointer, so the copy is orphaned. The fix is to pass true as the ownership flag, so the wrapper's dispose or finalizer frees the native object. I also update the comment to match. The null path for IntPtr.Zero stays as it is.

I won't add a separate release call or make callers free clones by hand, since ownership is the normal mechanism for this. Other ColorSpaceType subclasses with generated clone() overrides probably have the same flag and need a look. The risk is a double free if the native side also keeps the clone. That is unlikely for a copy, but I should confirm it. A test should clone, dispose the clone, check that the original stays usable, and check that disposing twice is safe.